The kaza (missed prayer) page's code-behind has readability problems. It calls the logging helper through a fully qualified global:: path in two places where a plain call would do. It also names a local boolean `var`, which is legal C# but confusing next to the keyword. We want the file cleaned up so the names say what they mean and the call sites read naturally. This matches the tidy-up going on across the app's pages. Nothing about how the page behaves should change.

The page has two save paths. Each calls `_namaz.Kaydet()` and catches IOException or UnauthorizedAccessException. On failure it logs through `global::HusuVakti.App.Services.Gunluk.Hata("namaz", ex, "kayıt hatası")` and shows a message in HataMetni. The file only imports HusuVakti.Core.Namaz, which is probably why the full global:: path was written out. Further down, the code that enables the "kıldım" button stores whether any debt remains, `_namaz.Kaza.Borc(vakit) > 0`, in a local literally called `var`. It then uses that local for IsEnabled and for the two colour choices. The compiler accepts it because `var` is a contextual keyword, but a reader has to stop and work it out.

I'll add `using HusuVakti.App.Services;` at the top and shorten both logging calls to `Gunluk.Hata(...)`. Keeping the global:: prefix would only make sense if a name clashed. The other pages already drop their qualifiers the same way, so a clash seems unlikely, but the build will confirm it. I'll rename the local to `borcVar`, which describes the debt check and fits the Turkish naming around it. A shorter or English name would not fit as well. The condition, the brush keys BrandGold/BrandNavyCard/BrandNavy/BrandMuted, the log arguments and the error text all stay exactly as they are.

This is purely a rename, so there is no new behaviour to test. A clean build plus the existing behaviour is enough to check: the button is enabled at a debt of 1 and disabled at 0, and a failed save still logs and shows the same message.